The EXIF helper class, its result type and its path constant are all spelled "Extif" in place of "Exif", and so is everything that uses them. The misspelling makes the code harder to search and read. Please fix the spelling across the sorter and the tests without changing any behavior.

Right now the sorter imports the class statically with `using static FileSort.ExtifTool`. Its `getSortDir` takes an `ExtifInfo`, and the worker that processes each file declares an `ExtifInfo` and fills it by calling `ExtifTool.exif` when `bAutoCheck` is set. The class itself exposes `ExtifToolExePath`, `exif` and `parse`. Its local variable is also named `extifInfo`, and the test class is named `ExtifToolTests`. All of these are just the same misspelling. I'm doing a straight rename to `ExifTool`, `ExifInfo` and `ExifToolExePath`. I'm not adding type aliases, because they would keep the wrong name alive.

Nothing in the logic changes, so the compiler is the main check. Any reference I miss becomes a build error. Other callers of the old names still need a look. Renaming the files to match the new class names is worth doing too. I'll leave the log text "文件Extif解析异常" alone for now, since changing it alters output. The existing tests only need the new names. They should keep pinning down parse results, such as type, create date and the fallback filename and dirname on short output.